Two exception messages in RemoteGameServerAdapter name "LocalChaceGameServerAdapter", which is a misspelling. These messages exist to point developers to the correct companion adapter, so the name should be spelled right, as LocalCacheGameServerAdapter, to make it searchable. This is part of a wider naming cleanup.

In RemoteGameServerAdapter, startRun and validateRewardApplied have no server-side implementation. Each one throws an Exception explaining that the remote adapter must be paired with a local cache adapter. The text spells that adapter "LocalChaceGameServerAdapter". Someone hitting this error would probably copy the name and search for it, and the search would fail. I am correcting only the spelling inside these two strings. The methods still throw, and the rest of each message stays as it is. I am not adding a server implementation here, because that is a separate decision.

This fits with related tidying elsewhere, such as renaming GameOverState2 to GameOverState and updating its use in ApplicationManager. I should still search the project for other occurrences of "Chace" in messages or comments. A test that calls either method could check that the thrown message contains "LocalCacheGameServerAdapter".